The three table widgets (Standings, Spectator Standings and Stints) should all draw with flush, square corners. Today only Standings does, and the rule still names kinds the current widget list no longer has. Every other widget keeps its rounded corners.

Today Look.OwnCorners returns 0 for Standings, ThrottleFlag and FrictionArc, and 4 for every other kind. Its summary describes the last two as "the two kinds that follow ThrottleFlag", which is unclear. The WidgetKind enum now runs from Weather to PitExit. It has no ThrottleFlag or FrictionArc, so the check no longer names real widgets. The widgets that actually need flush corners are the tables: Standings, SpectatorStandings and Stints. Edition.IsPro is being moved onto the new names in the same way, from ReferenceGraph through PitExit.

I name the three kinds directly in the pattern. I don't use a range over enum values: SpectatorStandings and Stints are adjacent, but Standings is far from them, and listing names won't break if the order changes. The summary gets rewritten to say the three tables. A test should check that OwnCorners gives 0 for those three and 4 for a non-table kind such as Fuel.